In the Chroma sub-tab toggle, the local that holds the "TextSecondaryBrush" resource is named `mutedBrush`, which doesn't match the resource it holds. The name should match the theme's "secondary" vocabulary so readers don't wonder whether a separate muted color exists. Behavior must stay exactly the same.

The sub-tab switching method looks up "AccentBrush" and "TextSecondaryBrush" once per call. It stores the second in `mutedBrush` and assigns it to whichever of `TextChromaAdvanced` and `TextChromaStandard` is the inactive label, setting SemiBold on it. The name implies a "muted" concept the resource dictionary doesn't have. The brush is the theme's secondary text color, which other views also pull directly via FindResource("TextSecondaryBrush"). I'll rename it to `secondaryBrush` so it reads alongside `accentBrush` and the resource key.

This is a pure local rename: two usages plus the declaration, all inside one method, with no change to the lookup, the ordinal comparison, or the null guards. I'm making similar naming fixes elsewhere (`valueOrDefault` to `confirmedEmail`, `countMatches` to `sessionsCount`). There's no behavior to test. Building and confirming that the inactive label still gets the secondary color after a sub-tab switch is enough.